The output routing code has several defects that show up under real load and with real files. Validation errors live in one process-wide list, so concurrent XSD validations on different threads clear and read each other's errors and report wrong results. Zipped content routed to an Assembly or Mapper rule is turned back into bytes the wrong way, so the archive comes out corrupted unless the code page happens to match. Files extracted from a zip for Assembly processing lose the original file info. Reading the original file fails when the encoding cannot be detected. All four should work correctly.

Today `_errorMessages` is a single static readonly list. Its own comment says every OutputHelper instance and every thread share it, that ValidatorSchema clears it at the start of each validation, and that callers read Count right after the call. That is why concurrent validations can see each other's errors. One thread's Clear can wipe another thread's findings, or a valid file can be rejected because of another thread's errors. List<string> is also not thread-safe, so concurrent Add and Clear calls are a problem in their own right.

I want to keep the "clear, validate, read Count" contract that callers depend on, so I'll make the field per-thread with [ThreadStatic] and not redesign the API to return errors. One catch is that a ThreadStatic initializer runs only on the first thread, so the field has to lose its initializer and readonly. ValidatorSchema then creates the list lazily before Clear. I still need to check whether any caller reads `_errorMessages` on a thread that hasn't run ValidatorSchema. There it would be null, so those reads should probably be null-safe or go through the same lazy creation. I also need to confirm that callers read Count on the same thread that ran the validation, which the clear-then-read pattern suggests.

For zip handling, the existing comment admits the problem. The byte overload turns zip content into Base64 before it reaches the string path. Calling Encoding.Default.GetBytes on that text just re-encodes the Base64 characters, not the archive bytes. The fix is Convert.FromBase64String in both the Assembly branch and the Mapper branch. I'll replace the misleading comment with one that states the Base64 contract. An edge case I should check is whether anything else reaches this method with a ".zip" identifier but raw, non-Base64 text. In that case FromBase64String would throw, so I want to know how the surrounding error handling treats it. The Mapper branch already has per-entry try/catch, but that only covers individual entries, not the decode itself.

In the Assembly zip loop, ProcessAssembly is called without fileInfo, while the non-zip branch passes it. I'll pass fileInfo there too, so extracted entries get the same context, such as moving the source to unprocessed on failure.

In ValidationMapperTransformContent, EncodingHelper.GetUdeEncoding can probably return null when detection fails. File.ReadAllText with a null encoding then throws. Falling back to Encoding.Default matches what the rest of the file uses as its default. Tests should cover: two threads validating at the same time where one file is valid and one is invalid, with each getting its own result; a zip built through the byte overload extracting correctly for both Assembly and Mapper rules; fileInfo reaching ProcessAssembly for zip entries; and a file with undetectable encoding loading without an exception.